The state classes that turn a character's mesh toward its target each spell out the current pitch and roll in a longer, roundabout form than they need. I want the facing code read the same, simpler way everywhere, without changing how any character turns.

In ChaseMini_CaliRunning, the mesh yaw is set to the atan2 angle minus 90. The pitch and roll are carried over by reading mCali.mMesh.transform.rotation.eulerAngles.x and .z. The same pattern appears in ChaseMini_CaliRunningToChase, ChaseMini_WalkingTo, MarshallMini_WalkingTo and MarshallMini_WalkingToSegment. The last of these zeroes the yaw on the root transform rather than the mesh. Transform.eulerAngles gives the world-space Euler angles of the same rotation that rotation.eulerAngles decomposes, so it is the more direct accessor for the identical values. I switch every site to it together so that the files stay in step.

This is a readability change and should not alter any behaviour. The yaw math, the minus 90 offset, the velocity-cap impulse logic and the SetTrackingTarget/StartEasing calls all stay as they are. Any Euler decomposition quirks near gimbal limits are the same either way. A test should confirm two things after an update step. The mesh's yaw still points at the target. The x and z angles still match what they were before the update.